Code that checks a site's or network's unit system compares `Units` against the bare numbers 0 and 1, which hides what those numbers mean. The checks should read in terms of the named unit systems, with the same behaviour, so the meaning is clear and stays consistent.

In this control, the signal-control header chooses its label from the site. When `Signal_analysis_method` is `Pedal_Cycles` it uses `enumTextSignalControlType_1`. Otherwise it checks `site.Units == 1`, which selects the pretimed header when true and the fixed-time header when false. The number 1 means US units, but nothing in the comparison says so. The same bare 0 and 1 checks appear in many other report and window files, some against 1 and some against 0. That mix makes the code hard to read and easy to get backwards.

I'll compare against `(int)enumUnits.US` here, which keeps `Units` as an int and leaves the other branches unchanged. The tests that use 1 should map to `enumUnits.US` and the ones that use 0 to `enumUnits.Metric`. This is only correct if `enumUnits.US` really has the value 1 and `Metric` the value 0, and I still need to check that enum. Where a check is written as "== 0 else US", the else branch still covers any other value, and I'll leave that as it is. A test should confirm that a site with Units 1 still gets the pretimed header and a metric site gets the fixed-time header.